The standalone login window has fallen behind the rest of the login code and no longer fits with it. Login tabs and this window now share the same connection parameters, whose owner is no longer tied to a tab. The login error helpers also live under the core namespace now, and the session ID is handed around in a different form. The login window should build and behave as before. A failed lookup, a cancelled unencrypted connection or a refused login should still show the usual error message, and a successful login should carry the right session ID, so that both login paths work side by side.

Right now the login window's background worker takes a `ConnectParams`, reads `param.OwnerInstance` straight into a `LoginWindow`, and reports failures by putting an `ErrorHandling.LoginError` into `e.Result`. The completion handlers and the synchronous connect path check for that type and pass it to `ErrorHandling.ErrorMsgStd.Show` together with the server text. The exception path in the connect routine closes the window and calls the same `ErrorMsgStd.Show` with a fixed title and the exception message. On success the worker sets `comObj.SessionID = (uint) sessionId`.

Three things around this have moved. `ConnectParams.OwnerInstance` and its constructor argument are now typed `object`, because the tab-based login and this window both fill it in. The tab side already casts it back to `LoginTab`. The error types are now referred to under `Core.ErrorHandling`, so the short `ErrorHandling.` references here should be updated to match. The `(uint)` on the session ID is probably out of step with the communication object's `SessionID`. Elsewhere it is passed to `IsBoxWizardPending`, and `App` looks frames up by an `int` session id, so the property is probably a signed integer now. I still need to confirm its declared type before I drop the cast.

For the owner I go with the smallest fix, which is an explicit `(LoginWindow)` cast, the same as the tab does with `(LoginTab)`. A shared interface or a generic parameters class would be tidier. But the worker only uses the owner as its own window, and the struct is already shared as `object`, so a cast keeps both callers symmetric. I use a hard cast and not `as`. If a `LoginTab` ever reached this worker, it should fail right away with an invalid cast and not become a null reference later.

For error handling, every `ErrorHandling.` reference in the file changes to `Core.ErrorHandling.`. That covers the `is` checks, the `as` conversions, the `new LoginError(...)` calls for the DNS failure, the cancelled no-SSL prompt and the refused login, and every `ErrorMsgStd.Show` call. If I miss one, it either fails to compile or, if an old type is still around, quietly never matches in the completion check, and the user sees nothing. So I'll search the file for any remaining short references.

On the session ID, both `sessionId == -1` branches return before the assignment. That means a negative sentinel never reaches `SessionID`, and assigning without a cast loses no range. The unsigned cast used to hide that, and now the value passes through unchanged. Since `sessionId` is assigned directly, its type must convert implicitly to the property's type. That is part of why I want to check the declaration.

Tests should cover each failure path in this window. An unresolvable host should show the "Could not resolve Hostname" message. Cancelling the no-SSL warning should give an empty `LoginError` and no session. A refused login with an error buffer should show "Could not log in at" with the server. Each case should end up in `Core.ErrorHandling.ErrorMsgStd.Show`. A successful login should put the same number into `comObj.SessionID` that the native login returned, and the window passed as owner should come back as the same `LoginWindow` instance.